The main-text auto-fit in the stage canvas hard-codes its minimum font size of 6 separately in both fitting paths, the wrapped one and the unwrapped-lyrics one. The floor should be defined once and used by both, so the two paths cannot drift apart and the value is easy to change.

Both fitting methods, the one that ends with the "best stays at 6" comment and FitMainTextFontForUnwrappedLyrics, declare a local const minFontSize = 6. Each uses it to seed the binary search (lo and best) and again in the final Math.Clamp against themeFontSize. The duplication is the problem: if someone tunes the floor in one method and not the other, wrapped and unwrapped lyrics would shrink to different minimums. I'll replace both locals with a single class-level MainTextAutoFitFloor that carries the same value of 6, so nothing changes in behaviour. I'm keeping one class constant rather than a shared helper because the search loops differ, and only the floor is truly common.

The existing comment still says 6 and will go stale if the floor ever changes, so it should probably refer to the constant instead. A test should pin down that text which cannot fit at any size comes back from both paths exactly at the floor, never below it and never above themeFontSize.